Clicking a row in the list view sometimes reports the wrong column in ItemSelect. This shows up when the view is scrolled sideways, and clicks that land past the last column still fire an event for the last column. The column index reported should match the cell actually clicked, and clicks that miss every cell should raise nothing.

Right now ListViewNF_MouseClick does a hit test. If it finds an item, it works out the column by hand: it starts from ht.Item.Bounds.Left and adds up the ColumnHeader widths until e.X falls inside. The result is clamped with Math.Min to Columns.Count - 1. That ignores any column reordering, and it guesses what the hit test has already worked out. Because of the clamp, a click in the empty area to the right of the last column still reports the last column.

The hit test already gives ht.SubItem. I plan to require both ht.Item and ht.SubItem, and to report ht.Item.SubItems.IndexOf(ht.SubItem) as a string. This means a click that misses every subitem raises no event.

One thing still needs a look. A row with fewer subitems than columns probably gives no SubItem for its empty cells, so clicking there would now do nothing.

The new tests should check two things. A click at x=130 on row 0 should report column "2". A click on a short row (3 values) in the Domain column at x=100 should still raise the event.